BassPlayTickerHandler depends directly on the concrete BassLastFmHandler and BassHistoryHandler classes. That makes it hard to test the tick logic on its own, and hard to swap in another scrobbling service. It should depend on abstractions for scrobbling and history instead.

Right now the constructor of BassPlayTickerHandler takes a BassLastFmHandler and a BassHistoryHandler and stores them in readonly fields. The ticker logic that uses _playerTicker and _submittedToLastFm is tied to those concrete types. So a unit test can't pass in fakes to check when a scrobble or history entry fires. The class already implements IBassPlayTickerHandler, so typing its own dependencies as interfaces follows a pattern the codebase already uses.

I'll type the fields and constructor parameters as IScrobbleHandler and IBassHistoryHandler. For scrobbling I'm choosing a neutral name rather than ILastFmHandler, because the point is that other services could plug in. Several other things probably need to change too. The interfaces need to exist and expose the members the ticker calls. BassLastFmHandler and BassHistoryHandler must implement them. The DI registrations must map the interfaces to those classes. A test should check, using fake handlers, that submission to the scrobbler happens once per track, guarded by _submittedToLastFm.